In Freecell, on a start where the first-time tutorial has already been seen, opening Help, turning to the next page and closing it can leave the game not playing normally afterward. Once Help is closed, taps on the table should work again, e.g. tapping a column sends its ace to a foundation.

In FreecellSolitaireGameController the method that closes help returns early when helpView is null. Otherwise it takes the help view's CanvasGroup and sets alpha to 0, interactable to false and blocksRaycasts to false. That is the controller's own copy of "hide", separate from whatever the help view does when it hides itself. After the user has paged forward, that copy probably leaves some of the view's state out of step, so play afterward does not behave as it should. I haven't confirmed exactly which state is left behind, so I'll check what helpView.hideInstructions resets.

Rather than patch more fields into the controller's copy, I'll have the controller call helpView.hideInstructions(). The view then owns its own hiding, and the controller can't drift from it again. The null guard stays.

The test starts Freecell with seed 3 and the "FTUE_seen" flag, so no tutorial overlay is involved. It waits 7, clicks Help, NextPage and CloseHelp, taps table3, and asserts that foundation0 holds "AC". That pins down both that input reaches the table after closing and that the tap still triggers the move.